There is no end-to-end test for an online race, the game's main multiplayer feature. Each piece of it (the race lobby list, the waiting room, its chat, the ready toggle, the race itself, the reward card pick, the results screen and the pay) could break against the server's messages and nothing would catch it. I want one integration test that walks a real client through the whole path against live peers. One peer hosts the room and another only watches. The test should check the placings, the experience and Mito paid, and the win recorded on the driver sheet.

The integration suite already drives a real client against a test server with scripted peers. Bob comes from BobInTheCity, other drivers come from Peer.Driver, and Play sends UI commands by control ID. The per-test setup resets shared static state such as ServerSwitches, ServerNotices and Mail so each test starts clean. Nothing exercises the online race flow yet. The existing tests stop at social features like the friends manager.

A race test leaves OnlineRace.Active and the rest of its state behind. If that is not cleared, a later test could start with a race still running. So the setup needs an OnlineRace.Reset() call next to Mail.ResetAll(). I still need to check that Reset exists and clears Active. If it does not, it has to be added to OnlineRace, since setup cannot reach into the race any other way.

The test follows the path a player takes. Alice's level goes to 6 and Apprentice is turned off through the lobby command, because the server's sheet keeps the battle zone shut for rookies. Then key T opens PvpLobby. Bob hosts "Night Run" with spectating allowed, using the arena Alice's lobby is showing. I wait until the room reaches her list and also check the screen text, so the rendered title is tested and not only the model. Carol observes the room, and Alice then clicks in, which gives two players. Chat runs both ways: Bob's line has to show in PvpChat.History, and Alice's typed line has to reach Bob with her name on it. Alice's ready has to show up in Bob's room update before Bob starts the race. I could set the ready state directly, but that would skip the click-to-message path, which is the part worth testing.

Timing is the awkward part. Actually driving two laps in the simulator would be slow and flaky. So after waiting out the countdown, the test calls OnlineRace's non-public ForceFinish through reflection and then sends Bob's finished progress from the peer. The Any binding flags are probably already defined in the test class. That makes Alice first and Bob second, so the placings are known in advance.

After the race the client may show the reward pick before the results, so the test accepts either screen. If the pick screen is up, it clicks the first slot and waits until that card is revealed. Then it waits for the results screen and for PvpWins to reach 1. The pay is asserted against the server's formula for level 6: 3000 + 300·6 experience and 400 + 50·6 Mito, with first place. The results must hold two entries, because Carol was only watching and should not be counted as a racer.

The test also checks the spectator side. Carol's race.start message has to carry spectator true, and her race.results message has to list Alice first. Alice's own race has to be non-spectator. These checks pin down that watching a room does not make someone a racer, and that watchers still get the outcome.